When a program containing a probe-length command (Set_Probe_Length) is saved and reopened, the learned point and the search distance do not come back. The reloaded program no longer probes the top face where it was taught. A saved program should remember both values, so that a run after reload probes the same spot with the same search distance. Other work-offset commands already do this.

Right now this command overrides Learn to just return true. It has no Save or Load of its own, so as far as I can tell nothing writes m_nominal.Position or m_searchDistance to the program file. After a save and reload, the command probably falls back to its defaults, and a run probes somewhere other than the taught X10 Y10 point. The header comment describes probing beside the nominal point along the tip normal, so the nominal position and the search distance are exactly what a run needs.

I'll follow the pattern the other work-offset commands seem to use. SaveCommons and LoadCommons handle the shared fields. XMLUtilities.CreateElement writes a PointPosition/Nominal element and a Search/Distance element, and GetElementValue reads them back. Judging by the test strings, the search element looks like the boss command's. On load, a missing element should leave the current value alone, so older files still open. For the point, I read into a temporary three-element array and assign m_nominal.Position only if the read succeeds, rather than writing into the position directly. The search distance can be read straight into its field by ref. The header comment should also note that Save and Load keep these two values. The test learns Set_Probe_Length at 10,10,5, saves, runs the saved program, and checks that the run log contains a POINT line at 10.0000 10.0000 0.0000.